When a user picks several printers for an entry through the multi-printer option, the entry is saved with only the printer combo box text. The checked printers are ignored. The saved entry should list every checked printer, so the booking matches what the user chose.

Right now the method that reads the form into date, time, printer and type always sets printer from printerComboBox.Text. There is a second mode in the form, selected when singlePrinterRadioButton is not checked, in which printers are chosen in printerCheckedListBox. That mode is never consulted, so a multi-printer choice is lost. I'll branch on singlePrinterRadioButton.Checked. In the single mode I keep the combo text. Otherwise I join printerCheckedListBox.CheckedItems with StringTable.GetString193() as the separator. That needs a Cast<object>() and a System.Linq import. If nothing is checked, the join probably yields an empty string, which is worth a look.

The duplicate check in IsNewEntry must build the printer string exactly the same way. Otherwise a multi-printer entry would never be recognised as an existing row. Its doc comment should say so too. A test should add an entry with P1 and P2 checked and assert that the stored printer column is P1, the separator, then P2. A second Add of the same entry should produce the duplicate message, StringTable.GetString446().